The origin-wise snag status count for an order does not return what it should. With two snags on an order, both raised under the "Snag origin" origin, the per-origin counts should add up to two for that origin, and they should agree with the plain status count and the snag list for the same order. When a caller asks for origin-wise counts without giving an order, no SNAG_STATUS data should come back, only the message "The request for the snag status counts is missing or incomplete (the order, or the origin of the user)." The defect screens need counts that match the snag list.

The codes in GET_ORIGIN_WISE_SNAGSTATUS_COUNT_Q, INT_GET_SNAG_LIST_STATUS_COUNT_CONTRACTOR = 1 and INT_GET_SNAG_LIST_STATUS_ORIGIN_CODE = 2, are what GetOriginWiseSnagStatusCount passes on to pick its query. I think 1 and 2 are already taken by other query codes on the data layer, so the origin-wise request probably runs some other statement and gets rows that are not grouped per origin. The fix I want is to give these two members values that pick the intended statements, 4 and 5. I still need to look at the query mapping on the data side to confirm that 4 and 5 map to the origin-wise contractor and origin-code queries and nothing else.

The code offers another route: GetOriginWiseSnagStatusCount could reuse the plain status count and group by origin in memory. I would rather not. The enum comment says that different spellings of one name are aliases, so the number is the contract with the data layer. The narrow fix is to correct the numbers. I also need to check every caller that uses these members, or the raw numbers, and make sure none of them relied on 1 or 2.

Edge cases. Removing a snag must update the list and the counts. After the second snag is deleted, GetSnagList for the order should return exactly one row, SN-1. A request with an empty objectProperties list has no order. It should return no SNAG_STATUS table and raise exactly one message, the "missing or incomplete" text. I clear oBaton.Messages before that call so the check sees only that message.

The existing snag test is the place for the checks. With both snags present, GetSnagList should return the descriptions "Loose handrail" then "Cracked floor tile", in that order. The STATUS_COUNT values from GetSnagListStatusCount should add up to 2. The origin-wise rows, grouped by ORIGIN_NAME, should have a single "Snag origin" group whose counts add up to 2. Comparing against the plain count and the list is what shows the enum fix and not just a non-empty result.